When a character loaded with an orc (or dragonborn) race then gets a beard, the human face mesh shows up again over the race head. It should stay hidden whenever a race is worn, whatever order props are added in, and a test should guard this.

Right now setProp rebuilds the face mesh state by walking selectedProps in order, and the last entry decides. A race entry (dragonborn or orc) calls turnOffAllFaceMeshes. Any other entry shows the mesh again. So [beard, orc] ends up hidden, but [orc, beard] ends up shown. That second order is exactly what happens when a saved orc is loaded and the user then clicks a beard. The fix is to stop the loop at the first race entry. A race anywhere in the list then hides the mesh and freckles, and order stops mattering. With no race entry, other props still show the mesh, and an empty list still leaves it untouched. The doc comment and the inline example comment both describe the old order-dependent rule, so they need rewriting.

For the test, I extend the existing case where the orc character has been loaded with the witch hat and leather armor. After that I click the beard in faceCategoryGrid, assert that the beard is worn, and assert that UIDndCharacterController.instance.facemesh is inactive. This pins down the [orc, beard] order that used to fail.